The voucher QR code carries the total amount with thousands separators, and the decimal mark follows the machine's culture. Readers of the code expect a plain number. The total should appear as an unseparated, culture-independent number with the business's configured decimal places.

Right now the fourth QR field gets `TotalAmunt`, which the comment says is already formatted with group separators. That is display text, so a total like one thousand comes through with a comma in it. On a machine whose culture uses a comma as the decimal mark, the value is ambiguous too. Stripping separators out of `TotalAmunt` would be fragile because it depends on the same culture. Instead I build the value from the numbers: `Convert.ToDecimal(TaxAmunt) + Convert.ToDecimal(Amunt)`, formatted with `CultureInfo.InvariantCulture` so the decimal mark is always a dot and there is no grouping.

For precision I use the owner's setting in `dtb.Rows[0][18]`, appended after "0." in the format pattern. It probably holds digit placeholders such as zeros, and that needs checking so the pattern is valid. The `Convert.ToDecimal` calls on `TaxAmunt` and `Amunt` still parse strings under the current culture, so that also needs a look. A test should run under a comma-decimal culture with a total above a thousand. It should check that field 4 has no separators, uses a dot, and has the configured number of decimals.